The resources class holding the check captions and messages now lives under the FENREZA.Matterhorn.Properties namespace, not PdfLib.Matterhorn.Properties. The P tag accessibility check, and the sibling tag checks, still point at the old namespace, so they no longer build. Every check must resolve its captions and messages from the renamed namespace again, with the same behaviour it has today.

PTagCheck imports PdfLib.Matterhorn.Properties and fully qualifies every resource it uses. Four strings go to the AllowedRoleCheck base constructor: CheckWarnPTagAsRoot, CheckFailPTagInvalidSyntax, and CheckWarnPInappropriateUse twice. Caption returns CheckCaptionPTag. The namespace has been renamed to FENREZA.Matterhorn.Properties, so neither the using directive nor the qualified names resolve. The fix is to change the prefix in both places. I could drop the full qualification and rely on the using directive, but keeping the fully qualified form matches the sibling checks (RTTagCheck, RBTagCheck, RPTagCheck, RubyTagCheck, SpanTagCheck, SectTagCheck, QuoteTagCheck). It also keeps the change to a namespace swap, which is easy to review.

Nothing else changes. The role arguments (Grade07, Grade15, Grade14, Grade11), the Id lookup expression and UAWeight of 2 stay exactly as they are. Other files probably still reference the old namespace and need the same swap. A repository-wide search for PdfLib.Matterhorn should confirm none remain. A test should check that PTagCheck builds and that Caption returns the same resource text as before, so a resource key that was renamed along with the namespace is caught.